Two download task settings do not work as configured. When an A360 folder path filter is set and the BIM360 root download folder is left empty, the A360 filter is discarded. When "Extract AutoCAD Metadata" is enabled, the "Zip File(s)" and "Include BIM360 Metadata file" settings are never read, so zipping and the metadata file are silently skipped. Every configured option should take effect.

Right now `_foldersPath` is assigned twice in a row. The first assignment comes from `a360FolderPathFilter` and the second from `bim360FolderPathFilter`. The second always overwrites the first, writing null when the BIM360 value is empty, so the A360 filter can never take effect. I only want the BIM360 value to replace it when it is actually present. A guarded assignment keeps the A360 split as the fallback, and a non-empty BIM360 path still takes precedence. If both are empty, the result stays null. That keeps the current meaning of "no filter".

In the setup method, `_extractAutoCadMetadata` is read, and if it is true the task logs that the feature is no longer supported and returns. `_createZip` and `_createMetadata` are read after that early return, so they keep whatever value they had before, probably false. I am moving both reads above the AutoCAD check so they always run. I'd rather not remove the early return, because I'm not sure what else depends on it. Tests should cover these cases: only the A360 filter set, which should give the A360 segments; both filters set, which should give the BIM360 segments; AutoCAD extraction enabled together with the zip and metadata flags, where both flags should still be true after setup.